In the game manager, the objective setter picks the objective text with a ten-way switch, and every case hard-codes its own index into the level objectives. This is repetitive and easy to mistype: a case can end up showing the wrong objective. Each case should instead read the objective that matches the number passed in.

Right now objectiveSetter switches on number across cases 0 through 9. Each case sets objText.text from mGameSim.levelObjectives using a literal index equal to its case label. Behaviour is correct today, but the mapping depends on ten copies of the same idea. If someone copies a case and forgets to change the literal, the wrong objective appears and nothing catches it. I want each case to index with number itself, so the intent "show the objective for this number" is stated once and cannot drift.

I could remove the switch entirely and assign once. But that changes behaviour for values outside 0–9: today those fall through with no match and leave the text unchanged, while a direct assignment would index out of range or show objectives the switch never exposed. So for now I keep the switch and its cases and only change the index expression. The switch itself probably still needs revisiting later. A test should check that inputs 0 through 9 show the matching entry of levelObjectives, and that a value outside that range leaves objText.text as it was.